The formula function classes still derive from Asserts and override ReadUInt16. That contract has been replaced by SpecialMessage with an AddSubscriber entry point and new parameter types. RatPack needs to be moved onto the new contract so it compiles and keeps evaluating the same way as its siblings.

Right now RatPack subclasses Asserts. It takes LoggerCacheKey and GtkExtensions in its constructor and overrides ReadUInt16 with CommandScript, LeafMethodList, DataReportBase, PintaCore and Manifest. That override only forwards ExternalIpEnv, the argument count, along with script, state, core and manifest, to the static CreateJToken. CreateJToken then calls ProxyBase.CheckSetupPage and returns early on a TFlxFormulaErrorValue. The base contract is being renamed throughout. The base class becomes SpecialMessage, the argument count becomes Unmanaged, and the types become TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Sibling classes such as WarningMessage, MyTarget, SensorInfo and ContentType are moving the same way, so RatPack would stop compiling if left behind.

I'll keep the behaviour identical and make this a mechanical rename only. The body of CreateJToken stays as it is apart from its parameter types. It is internal static, so other callers probably pass the old types and still need a look. The existing tests for this function should keep passing, and one of them should pin down that an error from CheckSetupPage is still returned unchanged.